Players in the text-driven menu can't tap entries in copied store or power-up lists, such as RefCredits/BuyButton or SaverBall/EquipButton. Many such entries share the same child name, so a plain name is ambiguous. A "Parent/Child" name should resolve to the active child under that parent anywhere in the scene, the way Unity's own lookup accepts such paths.

Right now Commands.Find only asks GameObject.Find for the name. If that returns null it throws "no active object named …". The menu scene fills its store and power-up lists with copies of one entry, so there are many objects called BuyButton and EquipButton. Each copy's parent gets renamed after its item once the list fills it in. The help text tells players to type paths like CPack1/BuyButton, but GameObject.Find doesn't resolve those here, so Tap, Type and the other commands fail.

I'll keep GameObject.Find as the first attempt and fall back to a path lookup only when the name contains '/'. The lookup treats the first segment as a parent's name, checked against every active Transform in the scene, and hands the rest to Transform.Find. That way deeper paths work too. The first match whose child is activeInHierarchy wins, so a hidden copy never gets picked. Names without a slash take the fallback's null branch and still end in the same exception.

Tests should check that RefCredits/BuyButton taps the right entry, that an inactive child isn't found, and that plain names behave as before.